On the service master screen, clicking a saved service in the list does not bring back its tax group, and after a save the unit box can come back empty. Saving that service again then writes the wrong tax group or a blank unit. The screen can also break while its list is being refreshed after a save or delete. Clicking a service should show the unit and tax group it was saved with. Saves and deletes should refresh the list cleanly. Separately, the customer master for the first company should keep offering its customer types and save the one chosen.

When a row in datagrdview_itemmanagement is clicked, the load routine fills the editor from the service_master row. For the unit it sets cmb_unit.SelectedValue. For the tax group it assigns the stored service_taxgroup_id to cmb_taxname.DisplayMember. That second line is plainly wrong: it tells the combo which column to display and selects nothing. The tax box stays on whatever it showed before, and the next save writes that tax group over the real one. The unit problem is subtler. Save stores the unit box's text, and after a save clears that text the list can still be positioned on the same unit. Selecting the value it already stands on does not raise a change, so the text stays empty and the next save stores a blank unit.

The guard is a third issue. Both CellClick and SelectionChanged call this routine, and SelectionChanged also fires while the grid is rebound after a save or delete. The routine only checks Rows.Count > 0. Under Mono the grid can have rows before it has a CurrentRow, so the code that reads the current row would probably fail at that point. I'll require CurrentRow != null as well, so the rebound pass is skipped until a row is really current.

For the tax box, the fix is to set SelectedValue to the stored id. I still need to confirm that cmb_taxname's ValueMember is the tax group id and DisplayMember the tax name; the test's expectation of "GST 18" depends on that. For the unit, I'll set cmb_unit.Text rather than SelectedValue. I could instead change save to read SelectedValue, but the database already holds unit text and other screens likely do the same. Setting the text matches exactly what save reads back and avoids the already-selected case. I'll also keep the existing comment about SelectedValue leaving an old selection when the stored service type is no longer active; that behaviour is unchanged.

The test has to walk the whole sequence that breaks, using company "SVM" with two tax groups and a service type seeded. It saves two services with different units and tax groups, and both names must appear in the refreshed list. It then clicks the first one. The tax box text must read "GST 18", which catches the DisplayMember mistake. Next it changes the rate to 300 and saves, after which the unit box must still read "HRS". Clicking the second service and deleting it must remove it from the list. The message boxes must come in the order two save messages, one update, then the delete confirmation. The stored row must read "HRS SVM-T18 300.00", proving the update kept both unit and tax group.

I'll also add a test for the customer master under company "1". It pins down that the type box lists exactly Retail and Wholesale, and that choosing value "2" and saving stores cust_type 2 in service_customer. Whether that form itself needs a change still needs a look. At minimum the test fixes its current behaviour so a later change to how customer types load per company cannot drop them unnoticed.